Add dialogs never receive the Add command's state when they load, so views whose SetCommandState depends on that command do not react. The edit dialogs have the same gap, and they need the Edit command's state to keep the object's ID read-only. Each dialog should get its own command's state when it loads.

Today the AddViewPresenter constructor only passes the services and run parameters on to DialogViewPresenter and binds nothing. The list presenter binds Add, Edit and Delete itself, looking each command up through ICommandManager in its constructor and handing it to its protected BindCommand helper. That keeps command binding tied to list views, so an add dialog never takes part in the command-state round trip. As a result the view's SetCommandState never sees the Add code.

I am moving BindCommand into the base presenter, with an overload that takes a command code and resolves it via ICommandManager. When no command manager or command is present, the overload does nothing, which covers tests or hosts without one. With that in place, the add dialog binds CommandCodes.Add to OnOkCommand as always enabled, and the edit dialog binds Edit the same way. The list presenter switches to the code-based overload, and the assigned-list presenter starts using it. A test should open an edit dialog, such as the virtual controller server one, and assert that txtID is read-only once the dialog loads.